There is no single way to open the edit dialog for an existing factor or response. Each kind has its own form: AutoMod, combination, data-file cell and entire data file for factors, and AutoMod, combination and user for responses. Every caller has to work out which form fits. I want one place that takes a factor or a response and opens the right editor for it. I also want the analyses tree to list analyses alphabetically by name, ignoring case, while the outputs under each analysis stay in their existing order, so a long list of analyses is easy to scan.

ASEnvironment already gathers the shared "show" helpers, such as ShowOutputDialog. It also holds the list-view comparers, for example the one that orders runs by Id and falls back to comparing item text when the tag is not a Run. What it lacks is a helper that takes a Factor or a Response and opens that object's own editor. So each caller that wants to edit a selected factor or response probably repeats the type tests. I'm adding ShowCreateNewFactorDialog and ShowCreateNewResponseDialog. Each one tests the concrete type and calls the matching form's Display with the cast object: AutoModFactorFrm, CombinationFactorFrm, DataFileCellFactorFrm or EntireDataFileFactorFrm for factors, and AutoModResponseFrm, CombinationResponseFrm or UserResponseFrm for responses. The names say "create new", but the subs edit an existing object, as their summaries state. That wording is a little unclear, but I keep it so the naming stays in line with the callers.

I test DataFileCellFactor before DataFileFactor. If the cell factor turns out to derive from the data-file factor, the cell editor still wins. I haven't checked that hierarchy yet. A factor or response of any other kind falls through and nothing opens. I accept that rather than throwing, because the listed kinds should be all of them. Whoever adds a new kind has to extend these branches.

For the tree, I want an IComparer for TreeView.TreeViewNodeSorter, in the same style as the existing comparers. Root nodes are analyses, and I order them with String.Compare on their text using CurrentCultureIgnoreCase. Child nodes are outputs. For those I compare Index, so they keep their present order rather than being sorted alphabetically. The comparer only looks at n1.Parent, which is enough because a TreeView compares siblings, and siblings share a parent. Whether ordering children by Index really stays stable while the sort runs is worth confirming in use. The tree that should use this sorter still needs its TreeViewNodeSorter set, and the menus need wiring to the new helpers.

A test should cover several things. Each factor kind and each response kind opens the matching form, and a data-file cell factor gets the cell editor. Analyses named with mixed case come out alphabetically. The outputs under an analysis keep their original order after sorting.